The discipline category editor behaves wrongly in two cases. First, when the "merge selected categories" box is on, unticking a category leaves it enabled, so a discipline saved afterwards still contains a category the user turned off. Second, merging each of two categories into a different target (for example M1 into M2 and M3 into M4) is reported as a merge conflict, even though nothing clashes. Unticking should always turn a category off, and only genuinely overlapping merges should be rejected. Otherwise organisers end up with wrong start lists or cannot set up valid merges.

In ucDisciplineEditCategories_ver02, the checkbox handler for each category does everything inside the `!chkGroupSelectedCategories.Checked` branch. That branch sets the wrapper's `DisciplineCategory.Enabled` and also enables or disables its merge combo. When the merge-all box is on, the handler skips both. The combo should stay as it is in that mode, but the category's own Enabled flag also never follows the checkbox. So SetDisciplineToDisciplineCategory later writes a category as enabled even though the user unticked it. The fix is to set `Enabled` from the checkbox every time, and keep only the combo's Enabled state under the existing condition. I don't want to drop the condition entirely, because in merge-all mode the combos are meant to stay frozen.

CheckMergedCategories groups the checked, merged rows by sex and by the combo's SelectedText, and returns false when any group has more than one row. SelectedText is the highlighted part of the combo's edit text, not the chosen item, so it is probably the same (likely empty) for every row. Rows of the same sex then fall into one group, and two independent merges look like a conflict. Grouping by the category actually chosen in the combo, its selected value, gives the intended meaning: two rows conflict only when they merge into the same target category.

On edge cases: all rows in a group share a sex, so with four male categories the sex key alone cannot tell them apart. The target category has to be what separates them. A combo left at index 0 means "not merged", and that row should not take part in the check.

Tests need a real category group with four male categories M1 to M4 and a discipline type that points at it. The control has to live on a shown Form so its combos get handles and their data binding works before I set SelectedValue. After SetDisciplineType, I tick all four, merge M1 into M2 and M3 into M4, and assert that CheckMergedCategories returns true. Then I reset both combos to index 0 so the earlier merges don't affect the next step. Next I switch the merge-all box on, untick chkCat2, build a DISCIPLINE from the control, and assert that the Enabled flags ordered by code are true, false, true, true. The controls are private, so the test reaches them through the existing Field helper by their names.